The converter between the document's alignment and layout values and the rendering engine's text-alignment and reference values no longer builds. The engine's names have changed: lower-case alignment and reference members, `center` instead of `Middle`, and `justify` instead of `AlignText`. The public alignment enums have also moved to the new member names: `Default` instead of `Parent`, and `Justify` instead of `AlignText` for vertical alignment. Each alignment setting must still reach the engine with the same meaning. Elements must still bind their bounds to a reference element. "Use the element's own alignment" must still work.

Today this code speaks to the engine through the old member names. AlignEnumConverter maps AlignInParentHorzEnum and AlignInParentVertEnum to AlignHorzEnum and AlignVertEnum. Its default branch throws an ArgumentException for the "use the element's own alignment" value, which is currently called Parent. The helpers turn AlignHorzEnum and AlignVertEnum into HorzTextAlignment and VertTextAlignment using Left/Right/Center/Justify and Top/Bottom/Middle/AlignText. BindRelativeBounds builds RelativeLength values with RefSource.AsElement and RefDim.X/Y/Width/Height. None of those names match the renamed enums anymore, so the file fails to build.

The mapping itself stays the same; only the spelling changes. Horizontal maps to left, right, center and justify, and anything unlisted still falls back to left. Vertical Top and Bottom map to top and bottom, and Center maps to the engine's center. The old AlignText case becomes Justify on both sides, mapping to justify, and unlisted values still fall back to top. In BindRelativeBounds I keep the 100 percent factor and the drawelRef.Id reference. The source becomes RefSource.id, and the dimensions become left, top, width and height, which correspond to X, Y, Width and Height.

For the in-parent enums, Parent becomes Default. ApplyParentHorzAlignment and ApplyParentVertAlignment still check for that value first and use the element's own alignment. Only other values go through AlignEnumConverter, which still throws for Default and for anything it doesn't list. The class summary and the comments in the default branches should say Default instead of Parent, so nobody thinks the converter handles that value.

I don't want to re-import the whole Names namespace. Instead I'll add aliases for RefSource and RefDim, and alias LengthUnit to the Util namespace I'm bringing in. Importing Util alongside Names probably causes an ambiguity; most likely LengthUnit or a similarly named type exists in both. Aliases settle which one wins without fully qualifying every use. The text-alignment enums are already written as DocEngine.Src.Names.HorzTextAlignment and VertTextAlignment, so they don't need the import. The Color and Painter usings look unnecessary here, so I'll drop them. I still need to check the rest of the file to confirm nothing uses those namespaces, and that LengthUnit really resolves to the Util type wherever it appears.

Other files that use AlignInParentHorzEnum.Parent, AlignInParentVertEnum.AlignText or AlignVertEnum.AlignText need the same renaming. Serialization or designer code that stores these members by name should also be checked, because persisted values written with the old names may not load after the rename.

A test should check each AlignInParent value against its AlignHorzEnum or AlignVertEnum result. It should confirm that Default goes through to the element's own alignment in both Apply*ParentAlignment methods, and that ToHorzAlign and ToVertAlign throw when called directly with Default. It should check each AlignHorzEnum and AlignVertEnum value against its engine value, especially Center to center and Justify to justify. Finally, it should confirm that BindRelativeBounds gives four RelativeLength values at 100 percent, each pointing at the reference element's id with the left, top, width and height dimensions respectively.